The guild treasure test checks that a box opens and then closes the treasure window. It never exercises the chests' preview reachable from that window. Cover it: opening the preview from the treasure screen shows it, and its close button dismisses it before the treasure window closes.

Right now the treasure part of the test checks four things. It sends a CS_FactionDupOpenBox with duppos 3. It waits for the "GUILD_YILINGQUBZ" tip. It checks the people list row. Then it clicks the treasure's closebtn and waits for GuildDupBaoZang to disappear. The treasure window has a previewbtn that opens ui/guildpreview.xml, backed by GuildDupPreview, and nothing covers that path, so a broken preview would go unnoticed.

I'm putting the check in the same flow, after the box is opened and before the treasure closes. That way it reuses the state already set up and shows that the preview sits on top of the treasure rather than replacing it. I click previewbtn and wait until GameFixture.Panel finds the preview panel. Then I click that panel's closebtn and wait until IGameUI<GuildDupPreview>.Instance(false) is null. The treasure close that already follows then confirms the treasure window survived the preview. I assume opening the preview needs no server round-trip, so no Answer call is needed. That is worth confirming if the wait ever times out.